Several local variables in the OCR edit code have names that misdescribe what they hold, which makes the template matching and dictionary search hard to follow. The output path in the conversion routine is named as if it were always a PDF, though other output types go through it too. In the template matcher, the "---" flag, the current "|" alternative and its loop counter have names that hint at substrings, a maximum and a temporary. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the code can be reviewed and changed safely.

The conversion routine keeps its destination in `sPDFOutputFile`. That is either `OutFile` itself or, when `InFile == OutFile`, a temp file with the same extension. The output is translated as "application/pdf" only when `FileTypes.IsInType(OutFile, new string[] { "pdf" })` is true, so the variable also holds non-PDF targets. At the end it is compared with `OutFile` to decide whether to delete and move. `outputPath` says what it is without implying a format.

The template matcher is where the names hurt most. `bsubStr` is set when the template starts with "---". Its only effect is to choose the loop that starts at `text.Length - (len - nOffset) + 1` and walks down to 1, trying windows from the end of the text backward. The other branch slides forward from the start. So `searchFromEnd` describes it. `sMaxTemplate` starts as the whole template and is then reassigned to each alternative from `template.Split('|')`. After the loop it holds whichever alternative was last tried, and the stripping code trims it in place. Nothing about it is a maximum, so `currentTemplate` fits, and the loop counter `tmpLoop3` becomes `alternativeIndex`. In the dictionary code, `sSelect` is an `OleDbCommand`, not a string, so it becomes `selectCommand`. In `SearchDict`, `aret` is overwritten each time `SearchDictEntry` returns something non-empty, so the method returns the last match found. `lastMatch` makes that visible at the `return`.

I'm keeping this to renames only. The code has other quirks I could tidy at the same time: the progress handler is attached on every call, the forward loop recomputes `Strings.CountChar("\\", ...)` rather than reusing `nOffset`, and the two strip-before branches for regex and non-regex look alike. Touching any of them would change behaviour or at least make the change harder to review. A pure rename can be checked almost mechanically, and any behaviour work can follow on its own footing. For the same reason I'm not renaming the public parameters (`bUseRegex`, `bStripCharsBeforeVars`, `strOCRDictSep` and so on). Callers may pass them by name, and all of these locals are method-scoped, so nothing outside this file should need to change.

The main risk is a missed occurrence. For `currentTemplate` that matters because the variable is both read and reassigned inside the stripping loops and the trailing "?" loop. One leftover `sMaxTemplate` would fail to compile, which is fine, but I also need to make sure I don't merge it with the `template` parameter, which is a separate variable. `template` is still trimmed of its three-character prefixes before the split, and `currentTemplate` is still initialised from it. Keeping that initialisation matters when the split path is not taken. The empty `catch { }` around the matcher would hide any runtime slip, so I'll read the renamed method through carefully rather than rely on it failing loudly.

The temp-file path is the other place to check. The `!=` comparison and the `File.Move` source must both use the renamed variable, or in-place conversion would try to move the wrong file.

Tests should pin current behaviour so the rename provably changes nothing. For the matcher, "###" over "ab123" should still try "ab1", "b12" and "123" and return "123". A "---"-prefixed template over the same text should still pick the rightmost window. A "|" template should still stop at the first alternative that matches, and the leading-literal and trailing-"?" stripping should give the same results as before. For `SearchDict`, a result that matches two dictionary entries should still return the later one. For the conversion routine, running with the same input and output path should still leave only `OutFile` behind, with no stray temp file.